Several gameplay bugs need fixing. The health multiplier from medikits grows on every level load instead of staying at 20 plus 5 per medikit. Pressing Resume in the HUD pause menu leaves the game frozen until something else resets time. Switching store tabs does not bring the new tab back to its first item. An enemy that is hit while the player is off the ground does not start chasing. All of these should behave predictably, and the tests should hold that behaviour in place.

In GameController's Awake, `heathMultiplier` is static and is computed as its old value plus `Get_Madikit() * 5`. Every reload therefore adds to the last total. The shared test setup hides this by forcing the value back to 20 before each test. I want Awake to start from 20 every time. Then the setup reset can go, and the intro test can load "Level" a second time and still expect 30. I prefer this to clearing the static somewhere on scene unload, because the value then depends only on the inventory and not on how many loads came before.

For the pause menu, the current test has to sit through a second of frozen time with `PausePanel` still up, then call `ui.ResetTime()` by hand. Resume should itself bring `Time.timeScale` back to 1, so the panel closes about 0.15 seconds later. The test should assert the time scale and the closed panel, and its name should say that resume restarts time. The store has a similar problem: the selection index carries over from one tab to the next. Each tab should open on its first item, and Previous and Next should cycle from there. The test needs to go weapon, medikit, weapon and check the item name after each step.

Enemy AI needs work in other files. When the player stands off the navmesh, no nearby point can be sampled, and that probably stops the chase. An enemy that is damaged and becomes aggressive should still move to chasing after a frame. Damage to a dead enemy must leave `enemy_counter` unchanged. I'll add checks for both cases to the rule tests.